The fake factories for the contract DTOs set decimal properties in several inconsistent ways: casts of double literals to decimal?, new decimal(...) calls, and plain m literals. The sample values should be written the same way throughout, as exact decimal values, so the test data is easier to read and keep consistent.

In BVDto's Fake, BruttoBeitrag comes from (decimal?)250.75 and BUZRente from (decimal?)750. Dynamik in the same block already uses 2.5m. The casts start from a double literal and an int literal and convert them to a nullable decimal. That works, because both values convert exactly, but it is noisy. The first also implies a floating-point step that a decimal money value should not need. The other fake factories have the same mix, some with new decimal(double) calls, so I am making them all follow one style.

An m literal is the natural choice. Assigning it to a decimal? property converts implicitly, so no cast is needed, and the literal is exact at compile time. For these two assignments the values stay numerically the same, 250.75 and 750. A test should confirm that BVDto.Fake still produces those amounts.